The media-share client's code is littered with misspellings and meaningless names. The audio controller's play, pause and stop methods are spelled "AudioContol", and the view models around it have similar slips. In the main content view model there is a region labelled "anydir", a ShowContent parameter called "_object", and locals named vm1 and vm2 that hold a video and an audio view model. These make the code harder to search, read and review. Please correct the spellings and give these names clear meanings, with no change to runtime behaviour.

Today this view model switches what the window shows. ShowContent takes an object called _object, stores it in ShownContent when it is not null, and clears the "shown" state of the selected file when the instructions screen appears. StartStopTick and UpdateSlider cast ShownContent to VideoViewModel and then to AudioViewModel, using the locals vm1 and vm2, and forward the slider flag or value to whichever matches. Several paths call AudioController.AudioContol_Stop, AudioContol_Pause and AudioContol_Play. The region holding AudioControllerPropertySync and ShowContent is labelled "anydir", which says nothing about its contents. None of this is wrong at runtime. The problem is that the names mislead or say nothing, and the misspelled method names defeat searching for "AudioControl".

The real fix is on the static AudioController: its three methods become AudioControl_Play, AudioControl_Pause and AudioControl_Stop. I could keep the old names as obsolete forwarding wrappers, but these are probably called only from within the client, so a clean rename is simpler. The compiler will then flag any caller I miss. I still need to search for the old spelling in XAML, string-based bindings or reflection, because the compiler would not catch those. The audio playback view model calls Play, Pause and Stop and must change with it. The same sweep fixes animatiohnDuration, _isStillWatingForAnimation, ApplicationIdenifier, emptMp3Path and emptWmaPath. It also renames fEasy to fDefault, since that variable holds MainResources.FontDefault.

In this file I rename the ShowContent parameter to content and the region to content, to match what it holds. The locals become video and audio, which states their types instead of numbering them. ShowContent is public, so I should check that no caller passes the argument by name as _object:, since renaming the parameter would break that. The control flow stays as it is: the early return after the video branch, the null guard on SelectedAudioFile before stopping, and the instructions check.

Because only names change, the behaviour is unchanged by construction. Existing tests should pass untouched apart from any that call the old method names, which need the new spelling. Tests worth keeping or adding: AudioControl_Play sets IsPlayingAudio and AudioControl_Pause clears it. ShowContent with a null argument still falls back to instructions. UpdateSlider reaches the video model when video is shown and the audio model when audio is shown.